In the serial port scanning routines findPorts and findPorts_iPP350, a flag called bFirstIteration is misleadingly named. It begins false and becomes true only after a first read times out and the probe is sent again. A second timeout then ends the scan with -1. The name implies the opposite, which makes the retry logic easy to misread when changing it. The flag should be renamed so it states what it tracks, with no change in behaviour.

Both scanning methods declare a local flag, set it to false just before the try block that writes the probe bytes, and test it in the timeout path. When no bytes have come back (i_count == 0), the code logs "read data first try timeout". If the flag is already true it closes the port and returns -1. Otherwise it goes on, with further checks that can also close and return -1, and then sets the flag to true. In findPorts_iPP350 it then continues the loop. So the flag being true means "we already retried once", and the name bFirstIteration says close to the inverse. That mismatch is the whole problem. The control flow itself is fine.

I'm renaming the flag to probeResent in both methods rather than flipping its meaning. Inverting the value to keep a "first" name would mean touching every condition and risking a logic slip, while a pure rename leaves each comparison and assignment exactly as it is. The two methods are near-duplicates, so I'm applying the same name in both to keep them parallel. The flag is a local, so nothing outside these methods should reference it, though a quick search of the project is worth doing to be sure.

Nothing functional changes, so a test only needs to pin down the existing contract. One silent read should trigger one resend. A second silent read should close the port and return -1. A reply on either attempt should go down the normal path.